The stakeout screens all read their dialog titles, menu entries and prompts from a localized string array, but each screen calls that array something different: menuStrings here, menuLabels in some screens, VoiceMessages in another. The last name is misleading, since those strings are on-screen labels and not spoken prompts. Anyone moving between these activities has to remember three names for the same thing, and copied menu code breaks on the name alone. Please give the array one consistent, accurate name across the stakeout screens. What users see must not change.

In this activity, three menus build their entries from the same array, menuStrings. These are the main menu, the reference menu and the axis-related menu that ends in OnReferenceMenuItemClick. Each entry is a QuickAction whose text comes from menuStrings at an index from ResourceIds.GetInt, paired with an id that also comes from ResourceIds. The dialog title passed to DialogMenuList is read the same way. Some entries are only added under conditions: a stakeout mode and feature check, JobSurveyDataEnabled, and whether a reference surface is active. When a reference surface is active, the label is built from the array plus the surface's catalog name.

Nothing here is broken at runtime. The trouble is naming. The same kind of label array is called menuStrings in this file, menuLabels in the point-menu and other stakeout activities, and VoiceMessages in the screen that handles target height and EDM mode. In that screen the array fills keyboard dialog captions, a single-choice list and menu entries, so "voice" describes none of its uses. I am settling on labels everywhere. It fits every use: menu items, dialog titles, warning text and list entries.

I could leave the field names alone and add a shared alias property over them. That would leave two names for one thing, which is the confusion I am trying to remove. I could also wrap the lookup in a helper method, but that would change every call site more than needed and mix a refactor into a rename. A plain rename keeps each expression the same apart from the identifier. Every index still goes through ResourceIds.GetInt exactly as before, so the strings shown cannot shift.

In this file every read of menuStrings has to become labels. That covers the conditional branches and the title arguments, so none are left behind to fail the build. The field declaration, and wherever the array is filled, has to be renamed in step. That may be in this class or in a shared base, and I still need to check which. The other stakeout activities get the same treatment for menuLabels and VoiceMessages. I also need to search for anything outside these classes that reaches the field by its old name, such as a subclass, a partial class, or reflection or serialization that uses field names. If a class ends up with both an inherited labels and its own labels, one would hide the other. I need to confirm that no activity ends up with two.

The edge cases are about keeping behaviour the same, not about logic. The conditional entries and their ids must stay exactly as they are. The order of entries must be kept, because the click handlers in this file go by index. The reference-surface label must still combine the array text with GetSurfaceName for ReferenceSurfaceID. The axis menu keeps its drawables next to the text, and its width still comes from GetDimensionPixelSize, not GetDimension.

The compiler is the main check: any missed reference to the old names fails the build. Beyond that, a useful test opens the main stakeout menu under each mix of the conditions. It checks that the entry texts, their order, their ids and the dialog title match what they were before the rename. It should do the same for the reference and axis menus, and for the EDM mode list in the screen that used VoiceMessages.